The virtual Default* factory methods across the TorriRia base form classes, and the matching ones in WelsaLix and ZenbeVik, each build a control by declaring a temporary local (d, re, value or c), sometimes followed by a blank line or trailing whitespace, and then returning that local. The locals add nothing and make dozens of near-identical methods noisier to read and review. Each factory should return the newly constructed control directly. The return types, the virtual signatures and the behaviour must stay as they are, so that subclasses overriding these methods are unaffected.

In this file, every Default* factory (for example DefaultCREATEUUID_item, DefaultCREATETITLE_label, DefaultCREATETIME and DefaultPRI) follows the same shape. It declares a local d with var, assigns a fresh PanelViewItem, AyLabel, AySelectTextBox or DateTimeBox to it, leaves a blank line, and returns d. Nothing happens to d between construction and return. There is no property assignment and no event hookup, so the local is pure ceremony. The sibling files follow the same pattern under different names: re in WelsaLix, value in ZenbeVik, and an explicitly typed c in the other TorriRia file, where some lines also carry trailing whitespace.

This is not a bug. It is clutter that has been repeated mechanically across every field group (CREATEUUID, CREATETITLE, CREATETIME, KIND, STATUS, MARK, PRI, and the UUID/TID/BZ/NODES/VER and DIR/PATH/SN/STA groups elsewhere). Each group has an _item, a _label and an editor factory, so the noise multiplies. Collapsing each body to a single return of the new instance makes the actual intent obvious: this is the default, unconfigured control, and subclasses override the method to customise it.

I could instead move the shared "new T()" into a generic helper, or drop the virtual factories and construct the controls inline at the call sites. Both options change the override surface that derived classes rely on, and they would touch far more than formatting. The methods are protected virtual hooks, so their names, return types and accessibility have to stay exactly as they are. The smallest change that removes the noise is to return the constructor expression directly. I will leave the XML doc comments and the Has* properties next to each factory untouched.

Edge cases are minimal. The constructors are called with no arguments and no object initializers, and each method's return type is the constructed type itself (DateTimeBox for DefaultCREATETIME, AyMulTextBox for DIR and PATH in the other file, the CN.Common-qualified types in WelsaLix), so inlining cannot change which type is created or introduce a conversion. Construction order and side effects stay the same, because each method still performs exactly one construction. I do need to keep each file's existing indentation, tabs in WelsaLix and spaces elsewhere, and to catch every occurrence, since a missed one would leave the style inconsistent rather than break anything. Some overrides in derived classes probably follow the same local-variable pattern. Those can stay as they are for now, although it is worth a look to see whether they should be tidied for consistency.

Beyond this file, the same treatment goes into the WelsaLix and ZenbeVik base classes and the other TorriRia base file, and probably into further generated-style form bases that share the pattern. I will grep for "Default" methods whose body is a single assignment followed by a return, so the sweep is complete and not piecemeal.

For verification, the project should build cleanly with no signature changes. A test should confirm that each Default* factory still returns a non-null instance of its declared type, and that repeated calls return distinct instances. That matters because inlining must not accidentally introduce caching or sharing. A test should also confirm that a subclass overriding one of these factories still has its override used by the corresponding property. Visual behaviour of the forms should be unchanged.